The naming is being reworked so that "room" means a fight room and the player's home area is called the "house". The battle box still points at the old scene and camp names. It must build again, and fleeing a battle should take the player back to the house.

In the battle box, the button handler enables the action buttons and clears their text when SBattle_Client_Unit.currentRoundUnitC belongs to ECamp.CampCat. The flee button calls SManage_Scene.SwitchScene with EScene.CManage_Client_Scene_Room. Both enums are being renamed. The camp drops its redundant prefix and becomes Cat. The home scene becomes Client_House, matching the new house box. The host now builds its level list by turning each EScene name other than "Quit" into a "CScene_" + name type, so each scene name becomes part of a type name. Both references here must follow the rename, or this file will not compile.

The handler still sends the enum cast to int to SwitchScene. Whether Client_House's ordinal gives the right level index depends on the enum's order and on how Player.levels is filled, since the host skips "Quit". That probably needs a look. A test should check two things. First, the flee button lands in the house scene. Second, the action buttons are enabled with empty text on a Cat turn.